The app version check calls the time server at a hard-coded address, separate from the shared endpoint constants. Because of that, it cannot be redirected to another server the way the other API endpoints can. It should use the same configurable time server address as the rest of the client.

Right now the version check builds its request URI from a literal time server base URL. It trims the trailing slash and appends "api/AppVersion". That literal duplicates TimeServerApiUrl in ApiClientConstants, and it is even a different host. TimeServerApiUrl is becoming a static readonly value resolved through ServerAddress.Resolve, so JALBEVIK_SERVER can override it. The literal would ignore that override. Copying the resolution logic into this file would just create a second place to drift, so I reference ApiClientConstants.TimeServerApiUrl and add the Constants using. This matches what the service initialization is doing for the settings, progress, payment and notification URLs.

I keep the TrimEnd('/') and the slash-join. An overridden address might have no trailing slash, or an extra one, and the URI should still get exactly one slash before "api/AppVersion". A test should set the override and check that the request goes to the resolved base plus "/api/AppVersion". A second test should check that the default base still produces a well-formed URI.